The puzzle-selection grid in the Menu class is hard to read. Its nested loops use the single-letter counters `a` and `b`. Every cell's bounds check, button rectangle, label, puzzle index and debug output is built from expressions like `(1 + b) + (a * 3)`. To follow it, a reader has to work out which counter is the row and which is the column. The goal is to make the grid layout easy to understand at a glance. The behaviour must stay exactly the same: same positions, labels, unlock rules, selected puzzle and log messages.

Right now the menu draws a 3×3 page of puzzle tiles with two nested loops. The outer loop counter `a` sets the vertical offset, `(30 + (200 * a)) * scale`, and adds `a * 3` to the index, so it is the row. The inner counter `b` sets the horizontal offset through `640 - (470 * b)` and adds `b` to the index, so it is the column. Each tile's number is `(1 + b) + (a * 3) + (9 * list_next)`. The tile is shown only if `Global.max_z` is at least that number. It is clickable only if `Global.Zadachnik_open` is also at least that number; otherwise the `podlozka_zadach_off` texture is drawn instead. When a tile is clicked, the zero-based form of the same index sets `Global.num_line`, picks the entry from `Global.lines_z`, and appears in the two `Debug.Log` lines.

Nothing is broken. The problem is that `a` and `b` say nothing about their role. The same index arithmetic appears many times, so a reader keeps having to reconstruct the layout. Renaming them `row` and `column` makes each expression self-describing. I also considered pulling the repeated index into a local variable. That is a bigger restructuring than I want here, because the one-based and zero-based forms differ and both are used. A pure rename keeps every expression textually parallel to what it was, which makes the change easy to check.

The main thing to get right is replacing every occurrence consistently. That covers both `if` conditions, the `GUI.Button` rectangle and label, the `num_line` and `lines_game` assignments, both log strings, and the `GUI.DrawTexture` rectangle in the `else` branch. Mixing the two up would silently transpose the grid. The loop bounds stay at `< 3`, and `list_next` and the surrounding page-navigation code are untouched. These are loop-local names, so nothing outside this block needs to change. I should still check that no other local called `row` or `column` exists in this method, because that would cause a shadowing compile error.

There are no automated tests for immediate-mode GUI here. Verification means checking that it compiles, opening the puzzle menu on a few pages, and confirming three things: the tiles are numbered left-to-right and top-to-bottom as before, locked tiles still show the off texture, and clicking a tile logs the same game number and code as before.